In the task edit form, the notification date ("Datum oznámení") and its time can end up wrong once a saved task is opened and saved again. Entering a day and a time should give exactly that moment in the detail, and it should not change across repeated edit-and-save cycles.

The custom nullable date picker keeps whatever NullableDate it is given. OnDateSelected replaces it only when the picked day differs, and the comment says a value already on that day keeps its time. When a saved task with a time-of-day is loaded back into the form, the picker therefore holds a full timestamp. The time is entered in its own field, so the time probably gets combined with a date that already carries one, and the value drifts on re-save.

I want the picker to hold only the day. Stripping the time straight away in the property-changed handler would break code that sets NullableDate and reads it back at once. So I defer it with Device.BeginInvokeOnMainThread, and only when TimeOfDay is above zero. The UI test sets both dates and the 09:30 time, saves, then edits and saves twice more, and checks that the detail still shows 09.03.2027 9:30:00.